Deal handling compares `Kind` and `Reason` against bare integers such as 0, 1, 5 and `Reason is 1 or 2 or 3`. A reader can't tell which close reasons mean stop loss, take profit or stop-out without looking up the codes, and a renumbering would break things silently. Comparisons should use the named deal kinds and reasons so intent is clear and checked by the compiler.

In the new-deal loop of MainViewModel, every recent deal plays its trade sound. An Out deal whose Reason is 1, 2 or 3 then gets a "ClosedBy" notice and a journal entry, and the entry is at Error level when Reason equals 3, otherwise Warn. The comments talk about "reason 3" and "reason 0 (manual)", so the meaning sits only in prose. Elsewhere the same cleanup moves deal kinds to DealKind members (In, Out, Deposit, Credit, Dividend). Here I want to spell the three reasons as DealReason.Sl, DealReason.Tp and DealReason.StopOut, and the error check as DealReason.StopOut.

The behaviour must not change. The enum members have to map to exactly the old values 1, 2 and 3, and the pattern match must keep the same set. The Loc lookup builds "Reason_" + deal.Reason, so I need to check how the enum turns into a string there. If it yields the member name instead of the digit, the localization keys would no longer match. That needs a look, and a test should pin the notice text and the journal level for a stop-out close versus an SL/TP close.